In the storm copy handler, the cloned storm in both the StormOtthymo and StormContinuousOtthymo branches is held in a variable named just `s`. That single letter says nothing about what it holds. I want a descriptive name so the duplicate-to-end-of-group logic is easier to follow, with no change in behaviour.

When the parameter is a Storm, the handler finds its rain group by matching `RainGroupId` against `Project.RainGroups`. It then clones the storm according to its concrete type, StormOtthymo or StormContinuousOtthymo. It sets the clone's `Order` to `rainGroup.Storms.Count + 1` and adds the clone to the group. Both branches call the local `s`. That name is opaque, and the nearby comment about the copy going to the end of the group reads better when the variable says it is a copy.

I'm renaming it to `stormCopy` in both branches. Each is a separate block scope, so the same name can be reused without a clash. The clone calls, the order arithmetic and the add stay the same, so existing behaviour is unchanged. I could merge the two branches through a shared base-type clone, but that changes structure, and this task is only about readability. Nothing outside these blocks refers to the local, so no other edits are needed. A test should still check that copying a storm in a group of three gives the new storm Order 4 and appends it.